The SecureString helpers for SHA-256 hashing, legacy hashing and equality comparison can only be called as plain static calls with the string passed in as an argument. Callers and tests want to call them fluently on a SecureString instance, so the code reads naturally, for example hashing or comparing a password directly from the value.

Right now ComputeSHA256Hash, ComputeSHA256HashLegacy and SecureStringEqual are ordinary static methods on the class in Intel.SBA.Common.Unsafe. They take the SecureString as their first argument. The new unit tests in Intel.SBA.Tests import that namespace and call Secure("P@ssw0rd").ComputeSHA256Hash(), .ComputeSHA256HashLegacy() and s1.SecureStringEqual(s2) as instance calls. Those calls won't compile unless the first parameter carries the `this` modifier. So I'll add `this` to those three public methods and leave their bodies alone. The two hashing methods still forward to the private ComputeSHA256Hash(input, bool) overload.

Extension methods have to live in a non-generic static class. I should probably check that the containing class is declared static, or this won't build. Existing static callers keep working, because extension methods can still be called the ordinary way. The tests should pin down a few things. The hash should be Base64 of SHA-256 over UTF-16 bytes, and the legacy hash should use ASCII bytes. Equality should be true for identical strings and false for a differing character and for a differing length.